PIVException error codes are written as bare integers such as 503 and 504 at every throw site. That makes the meaning of each code hard to read and easy to mistype. Each code should come from one named set of error numbers, and every value callers see today should stay the same.

In the certificate chain check, this file sets ExceptionNumber to the literal 504 when a signature is invalid and to 503 when a certificate is revoked. The same pattern runs through the other PIV files: 400 for a reader not in the list, 114 for X509 extraction, 500, 501 and 502 for the FASCN, fingerprint and CHUID length errors, and 113, 115, 116, 117 and 118 elsewhere. No single place says what each number means, and nothing stops two sites from drifting apart. I am switching every site to a cast from the PIVErrorNumber enum, here SignatureInvalid and Revoked. A class of int constants would also work. I prefer an enum because the cast keeps ExceptionNumber an int, so callers that compare against raw numbers keep working.

The enum members must carry exactly the old values, with SignatureInvalid equal to 504 and Revoked equal to 503. If they don't, callers break without any error. The log texts EZPIV163 and EZPIV125 stay as they are. A test should assert the numeric value of each enum member. It should also trigger a revoked certificate and an invalid signature and check that ExceptionNumber is still 503 and 504.